Resetting the window layout fails when no layout has been loaded or saved yet in the session. The default layout stream is still null at that point, so the reset throws instead of restoring the default docking arrangement. The reset should work at any time, including right after startup.

The layout reset code fetches two streams, one from GetDefaultLayoutStream and one from GetDebugLayoutStream, and then works with them inside a try block. Its own comment admits the flaw: GetDefaultLayoutStream just returns the defaultLayoutStream field, which stays null until a layout has been loaded or saved, so the SetLength call on it throws. GetDebugLayoutStream does not have this problem, because it creates its stream when first asked.

I'll make GetDefaultLayoutStream behave the same way, creating a MemoryStream and storing it in defaultLayoutStream when the field is null. Putting a null check at the call site would fix only this one caller. Lazy creation inside the getter covers every caller and matches the debug getter's pattern. An empty new stream still needs to be handled well by whatever reads from it afterward; I should check that loading from a zero-length stream is harmless. I'll also rewrite the comment at the call site. A test should run the reset on a fresh session and confirm it doesn't throw.